The results view model does not compile against the current shared model. It still compares the measurement unit with the old `MeasurementUnitType.Metrical` value and the die type with `BendCalcDieType.VDieStandardOpeningAngle90Degrees_A1`. It also imports namespaces that no longer exist or are unused, such as the PDF generator, application model, views and motive resources. The results page should build again. It should keep its behaviour: the ± punch-depth accuracy shows in millimetres for metric and inches otherwise, and the V-die image stays hidden only for the ordinary die.

The view model exposes two bindings that depend on renamed model types. The punch-depth accuracy text checks whether `CurrentCalculation.MeasurementUnitType` is `MeasurementUnitType.Metrical`. If it is, the text uses the translated millimetre unit, and otherwise it uses the inch unit. `AppResultsImgVDie_IsVisible` hides the V-die image when the input die type is `VDieStandardOpeningAngle90Degrees_A1`. Both names refer to members the model no longer uses. The new tests use `Unit.Metric` and `Unit.Imperial`, and the validation logic elsewhere now compares `InputForBendCalculation.DieType` with `BendCalcDieType.Ordinary`. So this file is simply out of step with the model.

I switch the metric check to `Unit.Metric` and the die check to `BendCalcDieType.Ordinary`. Neither condition changes shape, so every non-metric unit still falls through to inches and every non-ordinary die still shows the image. I treat the ordinary die as the standard 90° V-die the old name described. That mapping is probably right, because the validation code makes the same substitution, but I still need to confirm it against the enum definition. I also update the XML comment so it no longer names the old enum member. Then I drop the `using` directives for `PdfGenerator`, `ApplicationModel`, `Views` and `MotiveResources`, since nothing in this file needs them and some of the namespaces may no longer exist.

A test should pin down both branches of the accuracy label: metric gives the millimetre key and imperial gives the inch key. It should also check that `AppResultsImgVDie_IsVisible` is false only for `Ordinary` and true for any other die type.